The citation formatter has small code-quality problems. The local variable in FormatCitation is named as if it held a formatted date, when it holds a formatted citation. The nested MyCustomFormatter class hides the base RtfFormatInfo.MyCustomFormatter without saying so, which probably raises a compiler warning about implicit hiding. Both should be cleaned up so the code reads correctly and builds without that noise.

FormatCitation switches on the format string. "G" and FRN go to FormatFullReferenceNote, SLE to FormatSourceListEntry, SRN to FormatShortReferenceNote, and anything else falls through to base.InnerFormat. The result is stored in strFormattedDate, a name that looks copied from date-formatting code and misleads anyone reading it. I am renaming it to formattedCitation. The variable is local, so nothing outside the method is affected, and the branches and return value stay exactly the same.

The nested protected class MyCustomFormatter derives from RtfFormatInfo.MyCustomFormatter and shares its name. That means it hides the inherited nested type, and without the new modifier the compiler probably warns about it. I could rename the nested class instead, but other code likely refers to it by this name. Adding new states that the hiding is intended and changes nothing at runtime. In the same pass, the RTF wrapping check elsewhere drops a duplicated Contains(TOKEN_BEGINITALIC) test and an unneeded int cast; neither changes the result. Existing tests for each format code should still pass unchanged. The build is worth checking to confirm the hiding warning is gone.